There is no end-to-end coverage for the case where the Center Stone Reader's outputs drive both the Center Stone component and the Center Stone for Solitaire Rings component in a single solve. Wiring bugs could go unnoticed in material and shape parsing, in the placement offset and 90° rotation, in the derived ring dimensions (width, gem size X, girdle distance), in the passed-through record and scheme, or in the setting part's description. I want one scenario-level test that runs this whole chain from one JSON record and checks every one of those outputs.

The existing tests in this class drive components through Gh.Solve with a JSON graph and check outputs by name. The last of them, for example, checks that a bad input gives an Error message and an empty Gem output. What is missing is a multi-component chain: the reader parses a record with material RUBY, shape OVAL, size_ct 1.5, move_in_z 0.2, rotate_90 true and color D. Its JSON, Material and Part ID outputs then feed the Center Stone gem builder and the solitaire ring component, which also gets a Distance of 0.3 and a bezel Setting.

I am adding a test, not changing behaviour, so the test is where the work goes. I need to pin down several things. The reader must emit Material "RUBY", Shape "OVAL" and Part ID "center_stone". The gem must have Oval shape, Ruby compound and 1.5 ct, with carat rounded to 9 places to absorb float noise. Its plane origin Z must be 0.2, and rotate_90 must make the X axis parallel to world Y. In the solitaire outputs, Width tracks gem.SizeY, which is the swapped axis under rotation, and Gem Size X tracks SizeX. Girdle Distance should be 0.3 + 0.75·SizeZ + 0.2, folding in the z offset. I use tolerances of 6 or 9 places instead of exact equality. The JSON output should keep unrelated fields such as color along with material and rotate_90. The Scheme string should mention center_stone.size_ct.

The Parts output is awkward because I would rather not couple the test to the concrete part type. So I call its Describe method via reflection and compare the part, setting, carat and material keys. The setting should come out upper-case as BEZEL, even though the input was lower-case. That normalisation is worth asserting explicitly.

Edge cases are deliberate here. Rotation is on, so the width/size mapping is not trivial. The Z offset is non-zero, so it shows up in both the plane and the girdle distance. A non-default colour checks that extra keys survive. The expected values come from the gem object itself, not from hard-coded millimetres, so the test holds if the oval size tables are tuned. No production code needs changing, unless one of these assertions fails, and that still needs a look when I run it.